From the settings screen, opening the credits (producers) panel and pressing the back button does not return to the settings. The player is stuck there, so the settings buttons cannot be used again. Back should return to the settings panel, and the settings buttons should still work afterwards.

In UIMain, the back handling sends a fixed set of panels (RoleInfoPanel, PackagePanel, NoticePanel) to ChangPanelState(mLastPanelState). ProducersPanel is not in that group, so back from the credits does not return to whatever opened them. The settings panel opens the credits, so the last panel should be settings. The smallest fix is to add ProducersPanel to that same case group. That reuses the existing "return to mLastPanelState" path. A separate ProducersPanel branch that hard-codes a jump to settings would break if the credits are ever opened from somewhere else.

The test extends the existing settings flow. After the message box is confirmed, it clicks OpenProducersPanelBtn, waits, presses BackLastPanelBtn, waits again, and then runs the settings clicks it already had: part 2, operate mode, music, sound. It still requires the On_LS2C_SetGameOperTypeOK log and EGOT_PressKey as the operate type. This shows both that we are back in the settings and that its buttons respond. I still need to check that mLastPanelState is really set to the settings panel when the credits open.